When the app starts and the store restores purchases left from an earlier session, such as a pack that was paid for but never consumed, those purchases go around the server check that new purchases get. A restored receipt that the server would refuse can still lead to a credit. Restored purchases should wait as unverified, exactly like fresh ones, and be credited only once the server accepts them. A genuine leftover pack should still be credited once, and a refused one should never be.

Today only HandleServicePurchaseAwaitingVerification puts receipts into _unverifiedProducts. It parses the productId from the purchase data, looks up price and currency in _productInfo, builds a Succeeded InAppPurchaseResult, queues it as unverified and completes the pending purchase. Purchases that come back through the inventory query never enter that queue, so they reach the rest of the system without the server's check. I want them in the same queue, and I want that to happen before the inventory counts as restored. Otherwise anything reacting to the restore could act on them first. So the wrapper subscribes a new handler to queryInventorySucceededEvent just ahead of HandleQueryInventorySucceeded, relying on handlers running in the order they are subscribed.

I'm pulling the receipt construction out into a static NewReceipt that takes the SKU list as an argument. The restore path can then use the SKUs delivered with the inventory event. _productInfo may not be filled in yet at that point, probably because HandleQueryInventorySucceeded is what sets it. The live-purchase path keeps passing _productInfo, so its result stays as it is. Only purchases in the Purchased state are queued. A purchase whose originalJson already matches the JSONData of a queued entry is skipped, so running the inventory query again or restoring a purchase that was just made does not queue it twice.

The start-up test should pin down both sides. It pays for a small token pack and leaves it unconsumed, then adds a second owned entry copied from that pack's line with the SKU changed to the massive pack, which the server refuses. After the restart the owned list should still be empty, and the token total should include only the genuine pack, next to the start-up grant and the day's reward.